The test scene builders assemble a CStarsProgress bar twice, once inside the chapter selector prefab and once in the win screen panel. Each copy repeats the same six lines of child lookups and field wiring. If the progress bar gains a child or a field, both copies have to be edited by hand, and they can drift apart. I want this construction to live in one place so both callers always build the same bar.

Right now the directory builder makes each chapter selector's "Progress" child and the win screen makes "Panel/Progress". Both get a CStarsProgress through Path, then the same steps run: create FillBarMask as a RectTransform and assign m_FillBarMask, add the FillBar Image under it, set m_Counter to the parent of the "Counter/Tear Drop Pin" image, and set m_CounterText and m_Total from the Text children. The only difference between the copies is the parent transform and the path. The selector stores the result in m_Progress. The win screen discards it.

Since the two copies differ only by parent and path, I'll write a single static helper in the shared partial class next to Path and Obj. It takes those two arguments and returns the configured CStarsProgress. The selector assigns the return value to m_Progress and the win screen just calls it. A prefab would be the other option, but these builders create hierarchies procedurally, so a helper fits better. The same cleanup is already going through other repeated builders (projectiles, ammo), so this matches that direction. Behaviour has to stay identical. A test should check that both the selector's and the win panel's progress bars have non-null m_FillBarMask, m_Counter (the Counter transform), m_CounterText and m_Total, and that FillBarMask/FillBar has an Image.